Local variables across the TeldeVio buff and UI code use unclear names, such as a "t" prefix (tFireSpeedAdd) or vague names like flag, gl and tmpArr. These hide what each value holds. They should be renamed to say what they mean, with behaviour left unchanged, so the code is easier to read and review.

In GetFireSpeedAdd, the local tFireSpeedAdd starts at 0. The loop goes over BuffList, and for each buff that passes IsEffective for the gemId it keeps the largest buff_effect[1], then returns that value. The "t" prefix tells the reader nothing, and it does not match local naming elsewhere. I'm renaming it to fireSpeedAdd. The comparison stays strictly greater-than, the start value stays 0, and the return stays the same, so the max-not-sum result, and returning 0 when no buff is effective, are unchanged.

This is a pure rename, so it has to be done in every place the variable is used, and the same cleanup goes into the sibling files. tSlowDownAdd becomes slowDownAdd, tTower becomes tower, and flag becomes withinSkillTowerTime. gl becomes particleRoot, newAgents becomes remainingAgents, myGroup becomes gridGroup, and tmpArr becomes counts. The private field myGroup is used only inside its own class, so it needs no outside fixes, but a quick search is still worth doing. No new test is needed. Existing tests should pass with no changes, and the project just needs to compile.